The BCF manager's view model only accepts snapshots as System.Drawing bitmaps. The Revit side of the BCF manager wants to open the manager window with topics, viewpoints and images it already holds as WPF bitmap images. Today it would have to convert those images back to bitmaps just to feed them in. The view model should accept ready-made images directly, and the existing bitmap-based entry point should keep working unchanged.

The existing method in this view model takes a project, a viewpoint dictionary and a snapshot dictionary of Bitmap keyed by Guid. It sets BCF1 compatibility on the topics, merges the project into m_bcfProject through m_dialogData.mergeProject, and copies the viewpoints into m_viewpoints. It then calls convertToBitmapImage on each snapshot before storing it in m_images, clears m_topicItems and rebuilds the list from the merged topics. The Revit manager's run method holds its images as BitmapImage and calls addProject(project, viewpoints, images) both when it creates a new window and when it reuses one. It has no Bitmap to hand over.

I will split the method. The merge, copy and relisting go into a public addProject overload that takes Dictionary<Guid, BitmapImage> and stores the values as they are. The old method keeps the compatibility step, converts its snapshots into a fresh dictionary and then calls the overload, so its callers see the same result. Converting the other way, from BitmapImage to Bitmap, would be lossy and wasteful. The file needs a using for System.Windows.Media.Imaging. A test should confirm that both paths leave identical m_images and topic items for the same input. It should also confirm that a reused window, once cleared and given a new project, lists only the new topics.